The item-info check in the bag test reaches into the pill slot's EventTriggerListener and calls OnPointerDown, OnPointerUp and OnPointerClick itself with a hand-made PointerEventData. That skips the real input path. The test should hold the slot the way a player would, through the player's own command, and read what the screen shows while it is held.

Right now the test looks up the 修为丹 slot and takes its EventTriggerListener. It builds a PointerEventData on EventSystem.current and calls the down, up and click handlers in turn. In between, it waits for UIItemInfo and reads ItemNameText and ItemDescriptionText with Game.Text. None of this goes through the input the player drives, so a broken press or hold path would still pass. That is the only reason the test needs UnityEngine.EventSystems. The other tests are moving to PlayerInput commands in the same way; the map editor test, for example, now uses Click and Tap instead of calling handlers.

I'll run a "hold <slot> 0.5" command through PlayerInput.Run. The player's hold prints the screen before it releases, so I can assert on the printed text: that UIItemInfo is in it, and that ItemDescriptionText reads "服用后修为增加100。". I have to check the exact quoting in that print format. I'm dropping the separate item-name assertion; the description pins the item well enough. After the release, the existing wait for UIItemInfo to close still confirms the hold ends cleanly. Then the EventSystems using can go.